The Matrix class has no ready-made 4x4 transforms. Callers that need an identity, a translation, a rotation about the z axis or a scaling have to fill in entries by hand, using the row-vector convention. I want these available directly so the drawing code can compose transforms without repeating that work.

Matrix already offers indexing, Width and row extraction. It has nothing that builds a standard homogeneous transform, so every caller has to know the layout. I'll add factories that all follow the row-vector convention. Scaling builds a new 4x4, sets the three diagonal factors from the vector and puts 1 in [3,3]. Identity is then just Scaling by ones, which avoids a separate fill loop. Translation copies the identity and writes the offset into the last row, at [3,0..2], because a row vector multiplies from the left. RotationZ puts cos and sin at [0,0] and [0,1] and puts -sin and cos at [1,0] and [1,1], which is the transpose of the column-vector form. Before relying on this, I should confirm that new Matrix(4,4) starts zeroed. The factories should be checked against how the rendering code actually multiplies.

Tests should check that Identity leaves a point unchanged. A point (1,0,0,1) times Translation(x,y,z) should come out as (1+x,y,z,1). RotationZ(π/2) should map the x axis to +y under row-vector multiplication. Scaling should leave the homogeneous coordinate at 1.